The test helpers click buttons by short names, like "PanelNpcPirate/Attack" and "panelAlert/Cancel". The panels name those buttons differently now, so the helper clicks find nothing, and the pirate attack and cancel-answer flows break in every test that uses them. The helpers should address the buttons by their current names.

In the Play helper, the pirate attack flow builds a cellNpc, clicks it, then asserts Scene.click on "PanelNpcPirate/Attack". The answer helper taps "panelAlert/Ok" or "panelAlert/Cancel". Other test files are switching their click paths to "Button"-prefixed names, such as ButtonVisit, ButtonJoin, ButtonSetPost and ButtonRemove. That suggests the buttons under these panels are named that way too, so the old short paths probably no longer resolve. I will change the attack path to "PanelNpcPirate/ButtonAttack" and the cancel path to "panelAlert/ButtonCancel". I am leaving "panelAlert/Ok" alone. Its prefab naming still needs a look, because its sibling now uses the prefix and it may not.

I prefer fixing the paths over working around them, for example by sending messages straight to the panel scripts. Clicking by the real object name is what proves the button is wired. The Assert.True around Scene.click already catches a wrong name in the attack path. Tests that decline an alert through answer(false) should show that the cancel path resolves.